Several names in the form and its native bindings hide what they do. The hex-dump formatter is called ToBracedString but emits no braces, the delegates are named mydelegate/mydelegate2, and the Propellent import is glv. Rename them so readers can tell what each does, with behaviour unchanged.

ToBracedString<T> builds an offset-prefixed hex dump. It starts with "00 ->    " and breaks every 16 bytes with a new offset. Nothing about it is braced, so the name misleads anyone reading DisplayBin or the tests. The delegates mydelegate and mydelegate2 only exist to marshal DisplayBin and ByteCounter onto the UI thread through Invoke, so I'll name them DisplayBinDelegate and ByteCounterDelegate. The local ByteCounterd becomes ByteCountDisplayer. DisplayBin's parameter is called count even though it holds bytes, so that becomes bytes. The glv import should match its EntryPoint, GetPropellerVersion.

This is a pure rename. The format logic stays as it is, so the existing test only needs its method name and its call updated to ToHexDump. Its assertions on offsets such as "F0 ->    " and "100 ->  " should keep passing unchanged. Any caller of glv elsewhere probably needs updating too, and I still need to check for those.